In the timer's OnGUI drawing code, the screen position of the dial is held in variables named `w` and `h`, which read like width and height. This sits right beside the real `width` and `height`, which makes the layout and pivot math easy to misread. The position variables should have names that clearly mean a position.

OnGUI declares `w = 100` and `h = 50`, then uses them as the top-left corner of the Rect `r` passed to GUI.DrawTexture. It also uses them as the base of the rotation pivot, offset by `halfWidth` and `halfHeight`. Right below sit `width` and `height`, both 64, which are the real size. So `w` and `h` look like size but act as position. Anyone editing the pivot or the Rect could easily mix them up.

I'm renaming them to `x` and `y`, the usual names for a GUI position and the names Rect's own constructor uses. Every use has to change: the declarations, the Rect construction and the pivot Vector2. Both names are local to OnGUI, so nothing else in the class should need changing, though a quick search for other `w`/`h` uses is worth doing. Behavior stays the same, with the same values, Rect and pivot, so no new test is needed beyond checking the dial still draws and rotates in the same place.